The Alliance window's management page is not a real page. Its title, the leave button, and the chancellor controls sit loose on the window and remain after the player goes back. The page should own those parts, show them together, and hide them on back.

The management page title is currently recorded under the bare label key alliance_management_page_title. The leave button is tapped at Alliance_uiwindow/leave_alliance_btn, on the window root. In the other tests, the join-request count, auto-approve button and language selector are probably loose as well. As I understand the need, these parts should live under an alliance_management_page node. Then tapping its back button returns to alliance_main_page and hides all of them, instead of leaving strays. Placing them in a real page node fits better than toggling each widget by hand, because visibility and the label paths then follow the page.

Label paths change as a result. Here the title key becomes alliance_management_page/alliance_management_page_title, in both the wait and the assertion. The sibling tests that wait on the title or tap leave need the same update. The leave flow now has to open manage first, since the button is only reachable on that page. A new test should pin down several things. Opening manage shows the leave button and a request_num of "1". Going back hides everything, and no request_num or langauge_select_info labels remain.